In the quest map, a potion can only be used by tapping the HUD's first item button. Players on a keyboard should be able to press the left bracket key to use that first item too. The existing potion test should check that the key works.

Today the potion test picks up potions and checks that two are held and that BtnItem0's Count label reads "2". Per the summary, a tap on that button uses one. The battle map's builder sets up the item bar (ItemUI) through the skill controller. On the builder side, I plan to add the keyboard controller to the UI root so that its bracket keys drive the item buttons. I'm reusing that controller rather than wiring a separate key handler, so the key goes through the same path as the button.

The test should pin down the outcome rather than the wiring. After the existing checks, it presses and releases LeftBracket, runs 15 frames as the earlier steps do, and asserts that the potion count drops from 2 to 1. A release alone should not fire twice. I also need to update the summary comment to mention the key. Whether the key handler fires on press or on release probably needs a look in the controller, but sending both covers either case.